The host-built weapon inventory panel comes with no sell-all buttons at all. A test that wants one has to call a public scene helper that creates a button for any rarity. The scene should instead match a real game: the panel includes its own sell-all button, for the rarity of the starting pistols. Tests should then find that button and use it, rather than making their own.

Right now AddWeaponPanel sets the panel's "sellAllButtons" to an empty array. AddSellAllButton is public and returns a Button. BaseTests calls it with the rare rarity it needs and overwrites sellAllButtons with that single button. So a fresh scene has no sell-all button, and the setup only works because tests build one themselves. I'll have AddWeaponPanel call AddSellAllButton itself, using the rarity of the starting pistols. AddStartingTeam now stores that in a static StarterRarity named "Common". AddSellAllButton then becomes private and void, since callers no longer need the Button back.

One ordering point: AddSellAllButton reads weaponPanel, so weaponPanel must already be set when it is called inside AddWeaponPanel. StarterRarity must also be assigned before that, which means AddStartingTeam has to run before AddWeaponPanel. I still need to check the call order for both. I could have kept the public helper, but a scene that already has its button is closer to the real setup. The test then finds the SellAllWeaponsButton with FindObjectOfType, including inactive objects, and retargets its "targetRarity" to rare. It presses the button through its Button component. It should still show that selling all removes only the matching weapons and adds their parts value.